Awaiting a method that returns a plain, non-generic Task can still produce a result value. At runtime such tasks are often a Task of the framework's internal VoidTaskResult placeholder. That result should be treated exactly like "no result", so void-returning async calls don't leak a meaningless placeholder object.

The code takes the first entry in taskType.GenericTypeArguments as the task's result type. If it is non-null, the code builds the closed Task type from TaskType, looks up the Result property and reads its value from the task. The existing comment assumes a non-generic Task has no type arguments. But an async method declared as returning Task is frequently backed at runtime by a Task of System.Threading.Tasks.VoidTaskResult, an internal struct. So the runtime type is generic, the check passes, and we return a boxed VoidTaskResult where we should return nothing.

VoidTaskResult is not public, so typeof can't name it. I'll compare the argument's FullName against "System.Threading.Tasks.VoidTaskResult" and fall through to the same path a null argument takes, then update the comment. A test should await a real async Task method and assert that the null/no-result outcome comes back. It should also check that a Task<int> still yields its value.